Each crawl test in FormTests repeats the same setup: it picks a free port, builds the root address, starts the local test site, crawls through the form, and then runs every assertion inside the server's Using block. This is noisy, makes new crawl tests tedious to write, and keeps the local server running long after it is needed. I want one shared way to crawl the local test site through the form, with the root address readable afterwards. The server should live only for the crawl, so the tests also show that the results and the crawl log hold up once the site is gone.

Right now the shared helper `Crawl(root)` only fills `TextBox1` with the given root and clicks `Button1`. Each caller has to build the root from `"http://127.0.0.1:" & FreePort() & "/"`, open `ServeSite(root)` in a Using block, call `Crawl`, and keep every assertion inside that block. Both `CrawlListsTheSameSitePagesAndSavesBothFiles` and `ViewButtonsOpenTheCrawlLog` repeat this pattern, so the local server stays up while the tests compare text, read files from MyDocuments\SolneTia, and click the view buttons.

I will put the whole setup into one parameterless helper, `CrawlLocalSite`. It picks the port, writes the root into `form.TextBox1.Text`, opens `ServeSite` on that text, clicks `Button1` inside the Using, and returns the form. A test that needs the root reads it back from `form.TextBox1.Text`. That way the helper doesn't need a tuple or out parameter, and the form stays the single source of truth for the address that was crawled.

I could have kept `Crawl(root)` and only moved the server into it, but then each caller would still build the root and the port logic would stay duplicated. I could also have returned the site handle so the caller disposes it, but that would bring back the long-lived server I want to get rid of. Closing the server right after the click makes the assertions cover the real claim: the page list, the `Label6` count, the `Label4` title, the saved sitemap.html and urllist.txt, and the crawl log all exist after the crawl and don't depend on the server still answering.

This assumes `Button1.PerformClick()` runs the whole crawl before it returns. If the crawl were handed off to a background worker, disposing the server at the end of the Using would cut it short. I still need to check the click handler in the main project to confirm the crawl is synchronous. There is a similar concern in `ViewButtonsOpenTheCrawlLog`: clicking `Button3` and `Button4` now happens with no server running. So opening `FormNorverelSpider` and showing its `RichTextBox1` must use text captured during the crawl and must not fetch anything again. That is probably true, since the test checks for lines like "1A - …a.html" and "2B - …sub/b.html", but I should confirm it.

Reading the root back from `TextBox1` also relies on the form leaving that text alone during the crawl, for example by not trimming or normalising the trailing slash. If it did change the text, the expected page list built from `root` would drift away from the address that was actually served. The existing assertions compare against full URLs, so a change like that would show up as a failure. Other tests in the class that don't crawl don't use `Crawl`, so removing that helper probably affects only these two tests. I should still search the file for any other callers before deleting it.

The tests should pin down the same things as before: the four pages in discovery order in `RichTextBox2`, the count "4", the escaped title "Tom &amp; Jerry", both view buttons enabled, the sitemap.html wrapped in the resource parts with each page linked exactly once, and urllist.txt matching the page list. They should also check that the log form shows the expected entries when opened after the server is gone. With the assertions unchanged and the server lifetime shorter, these tests now also show that crawl results don't depend on the site being reachable afterwards.